When a menu is entered a second time, it is made afresh from its copy. The shop and collections built by this scene setup then stop working. Their buttons lose what they were wired to: the wheel's tap, Aargh, the species purchases and the equip and retry answers. So a menu re-entered after winning a hand cannot show the save as it is now. The shop views also just sit there instead of coming and going. Menus should keep their button wiring through a rebuild, and the shop views should enter and leave properly. The retry modal should close after yes, and the collection carousel needs a way back to the hand choice.

Today the shop builder's Bottone helper attaches each action with callback.onTap.AddRuntimeListener. A runtime listener lives only on the object it was added to. When a menu is made afresh from its copy, the copy carries the serialized event but none of those listeners. The tap on the wheel, Aargh, the species buttons and the modal answers are then dead in any re-entered shop. The collections and other menus likely have the same weakness. So the remedy is to register these calls as persistent, inspector-style listeners with UnityEventTools, which serialize with the component and survive the copy.

Persistent listeners need a public method on a UnityEngine.Object target, so lambdas cannot stay. That is fine for negozio.Tap, BottoneAarghPremuto and the modal callbacks. The species buttons, though, currently pass closures like IlDenaro(40f). For those I use AddFloatPersistentListener with the price as the stored argument, keeping 40, 60, 80 and 100 on the four species. I make Bottone take params UnityAction[], register each one persistently, and return the Bottone, so callers can add more listeners. The other scene builder's Pulsante does the same, but it falls back to a runtime listener when the target isn't a scene object or the method isn't public. Here every target is a component with public methods, so I skip that branch. Still, I should check that each method I name really is public.

The views are currently static: Vista sets statico = true, so they show and hide without moving. I want them to grow from nothing and shrink to nothing. I use the Scena.Animata helper and set both entry and exit scale to Vector3.zero. They still stay switched on, since Transizione.Appari won't reactivate an inactive object. With animated views, something must send them away when the shop opens. So on the entry transition's animation-start event of the shop's first child, I hook BottoneScompari on the tap, again, new-hand and result views, leaving the buy view. I should check that the first child really carries the shop's Transizione.

The tap should spin the wheel only once per paid spin. I move the Tap button under Titolo, and give it both negozio.Tap and titolo.BottoneScompari. The title and its button then leave together until the next spin brings the title back. This changes the button's path to TapView/Titolo/Tap, which the test helper must follow. The retry modal's yes also gets a persistent Chiudi, so asking for the ad closes the modal. That only works if Modale names that child BottoneSi and gives it a Bottone, which I need to verify.

For collections, the carousel has no control back to the left/right choice, and the test reaches it by calling ManoSelezionata directly. I add a SceltaMano button under viewSelectLeftRight that calls TornaAllaSelezioneLeftRight, and the test taps it instead. The mode scene and the other menus' back keys move to persistent listeners in the same way.

The tests should check that a re-entered menu reflects the current save. After opening and leaving the collection and black market, winning a hand in the shop, and re-entering, the shop should show 150 diamonds and 3/36 hands, and the other menus should show the won hand. The spin helper should wait until viewAgain is back at scale one and the polaroid is ready, so the new animations don't race the assertions.